The rail characteristics reader returns the wrong rail width b3. It takes it from the same field as f3, so every check that uses b3 works on a false dimension. The reader should take b3 from its own field in the rail file. That way b3 reports the real width of each rail.

The reader opens Fichier_Rail and skips Mod_rail lines. It then splits the chosen line into Champ, declared with an upper bound of 15. The fields map in order onto the rail properties: h3 from Champ(13), f2 from Champ(14), f3 from Champ(15). b3 is also read from Champ(15), so it just copies f3. That is a plain index slip. The array is also too small to hold a seventeenth field. So I raise the bound to 16 and read b3 from Champ(16).

The edge case is a rail file whose lines have only 16 fields. Champ(16) would then be missing, and the CDbl call could throw or produce a bad value. Only a throw would make the existing Catch report the file as unreadable; a bad value would pass unreported. I should check that each line of the data file really has the extra column. I also need to know how Champ is filled, so I can confirm a short line cannot leave b3 at an old or empty value. A test should load a known rail and assert that b3 differs from f3 and matches the tabulated width.